The reward-plane flash in OtherScripts keeps its state in two fields called a and aTime. Those names say nothing about their role: a is the 0/1 shade fed into the material colour, and aTime is the countdown to the next toggle. Please give them descriptive names, together with their doc comment and the inline comment. It is a readability cleanup only, so the flash must behave exactly as it does now.

Right now, while levelsSuccesfalg is set, Update turns on ChangRukPlane and subtracts Time.deltaTime from aTime. When aTime drops below 0, it resets aTime to 0.7 and flips a between 0 and 1. It then writes new Color(a,a,a) to ChangRuckMaterial, so the plane flashes between black and white. The int-to-float conversion inside the Color constructor is what makes a usable as a shade. I am naming the fields after that role, shade and shadeTime, rather than something like toggleState, because the value really is the grey level. Both fields are private, so a rename inside this class should not touch serialized data or other scripts. I will still search the class for any other use of a or aTime, since a name that short is easy to miss.

The summary doc comment and the comment above the flash block both say "a", so they have to be updated along with the code. Nothing else about the logic changes: the 0.7 literals, the strict `< 0` check and the toggle stay exactly as they are. This fits the broader pass that renames other vague names (speed1, dis, indict, the a parameter) elsewhere. A test only needs to confirm that the plane still alternates black and white every 0.7 s after a level succeeds.